Errors from the STG stimulator are silently discarded. When trigger setup, start, stop, stimulus download, electrode configuration or external electrode enable throws, nothing is reported, and DownloadStimulus returns true even when the data never reached the device. It also throws if asked about a stimulus ID with no memory-fit entry. A failed connection attempt leaves device objects subscribed and undisposed, and leaves the class believing it is still connecting. The leading zero-duration calculation for the sideband reads the wrong duration array. Failures should be reported and reflected in return values, and failed connections should clean up fully.

The stimulator wrapper wraps every vendor call in try/catch blocks that swallow the exception entirely: SetupTrigger's call to connectedStg.SetupTrigger, SendStart, SendStop, the PrepareAndSendData loop inside DownloadStimulus, UpdateElectrodeConfiguration, and SetExternalElectrodeEnable. The class already exposes EvtError taking DeviceErrorArgs, so the natural fix is to catch the exception into a variable and raise EvtError with the current ticks, enError.Unknown and the exception message. I keep the catch-and-continue structure instead of letting exceptions propagate, because callers probably rely on these methods not throwing, and some of them loop over several connected STGs where one failing device should not stop the rest. I use the null-conditional invoke so no subscriber means no crash.

DownloadStimulus is worse than the others because, once past the memory-fit check, it always returns true. I introduce a local success flag, clear it in the catch, and return it at the end, while still running SetupTrigger and setting the Idle state so the UI state machine does not get stuck in Starting. The early check indexes stimDefFitsMemory[stimulusID] directly, which throws KeyNotFoundException for an ID never evaluated. I switch to TryGetValue and only bail out when an entry exists and is false; a missing entry proceeds to download, matching the previous intent of refusing only known-too-large definitions.

In the sideband loop that accumulates totalDurationZeroValue, the break condition reads sidebandStimulusDeviceData.UnrolledAmplitude[i] but the accumulation reads sideBandDuration[i], a different array that may not be aligned index-for-index with the unrolled data. Summing the matching UnrolledDuration[i], cast to ulong, keeps the amplitude and duration of the same segment together, so the comparison against extraTime is based on the real leading zero time.

The connect path subscribes Stg200xPollStatusEvent before calling Connect. If Connect returns nonzero, the current object stays subscribed and is never disposed, and the previously connected objects in connectedStgs are disconnected but keep their handlers and unmanaged resources. I unsubscribe and dispose the failing one, and for each prior one disconnect, unsubscribe and dispose before clearing the list. The failure branch also resets serial numbers and versions but not the connecting flag, so a later attempt may believe a connection is already in progress; I set connecting to false before returning false. I should still check whether the failing connectedStg could already be in connectedStgs at that point, which would cause a double Dispose; from the ordering it probably is not added until after a successful Connect, but that needs a look.

An edge case is handlers on EvtError that touch UI: these calls may come from non-UI threads, so subscribers must marshal themselves. Since the error code is generic, the message text is the only detail, which is acceptable for now.

Tests should pin down that a throwing fake STG during PrepareAndSendData makes DownloadStimulus return false and raises EvtError once per failure, that an unknown stimulus ID no longer throws, that a leading run of zero-amplitude segments sums UnrolledDuration, and that a failed Connect leaves no subscribed or undisposed devices and connecting false.